When no bulk loader for users is registered, the error thrown by the user-loader lookup says the Movie bulk loader is missing. That sends whoever is debugging a misconfiguration to the wrong place. The message should name the user entity type. Several unused using directives in the same file should also be cleaned up.

The user-loader lookup takes the first entry in ActivitiesBulkLoaders whose Type is ActivityEntityType.User. If there is none, it throws an ArgumentNullException. The message interpolates ActivityEntityType.Movie, probably left over from copying the movie lookup, so a missing user loader is reported as a missing movie loader. The fix is to interpolate ActivityEntityType.User. The surrounding comment already says this path ignores duplicates, unlike the movie lookup, so the throw-when-absent behaviour stays exactly as it is. I am leaving the odd double space in "bulk  must" alone so the wording otherwise keeps its current form.

While I'm in the file, I'm dropping the using directives for Common.HttpInterface.Directors.Movies, Common.HttpInterface.Directors.UsersListenings, Evrifen.Service.Utilities.Activities and Evrifen.Service.Utilities.Directors. They appear unused, but I still need to confirm the file compiles without them. A test should clear the user loader, call the lookup, and assert that the exception message names the User type, not Movie.